Two problems in the device-variables transaction. First, the MSP reply mapper runs on every combined transaction, even for device types that never added MSP requests. On an MPC upload it then goes looking for MSP replies that are not there, which can produce noise such as "Not enough responses" log entries. It should run only for MSP devices. Second, the progress text always reads "Reading Device Variables Parameters", even while parameters are being written. Users should see a message that matches the operation in progress.

Today, after the transaction job ends, both `_mspOperations.MapResponses` and `_mpcLinearizationOperations.MapResponses` get the full combined reply list. The comment says outright that the MSP mapper runs even when no MSP requests were added. For an MPC device the MSP mapper then probably treats the missing replies as a shortfall and logs about it. The fix is to gate the MSP mapping on the same condition that decides whether MSP requests get added. I use `_deviceDtmType.Contains("Msp")` here, and I still need to confirm that the request-building side checks the same way, so the two stay symmetric. The MPC linearisation mapper keeps running unconditionally, because both MPC and MSP types use the linearisation table.

For progress, `ReadDataJobProgress` hardcodes the read message, and the write path reuses it. Rather than add a separate write-progress method, I give it an optional `message` parameter that defaults to the existing read text. Existing read callers are then unchanged, and the write delegate passes "Writing Device Variables Parameters". Only the percentage still comes from the transaction's progress. A null callback still suppresses reporting.

Tests should cover a linearisation round trip for both an "Mpc3" and an "Msp1" type, asserting that the values come back and that no "Not enough responses" entry is logged. MSP user alarms and device variables should still round-trip, so the gate does not wrongly skip them. A progress check could assert that the write message appears during download.